The set-piece levels never place a few of the level pieces that real levels use. These are the toppling stones (DominoRoad), a fish that swims along once it is passed, and the camera switch that moves the view higher and then back. So these pieces never run in the scene and can't be checked. lv_set_002 and lv_set_003 should include them, placed clear of what is already there.

Today the Hazards set for lv_set_002 places SideSharkBite, RockFall, RoadFallDown and RoadShakeDown in the middle lane at 100, 140, 180 and 220. The Side set for lv_set_003 has SwimDownForbidder at 40, LittleObstacleSide in the left lane at 100, WideObstacle at 130 and FallDemise in the left lane at 170. I want to add DominoRoad to Hazards at 250, after the shaking road. In Side, Fish goes at 10, ahead of everything else. CameraSwitchOn goes at 65 and CameraSwitchOff at 90, so the higher view starts and ends between the swim-down stretch and the low wall. I also need to update the header comment so it still describes what each set holds. All of these pieces take 0 and -1 like their neighbours.

The camera pair only works if the scene gives it what it expects. CameraSwitchOn and CameraSwitchOff look up objects named cameraSwitchTarget and cameraTarget with GameObject.Find. They used to reach the FollowCamera through the player's parent, and they now go through the player's roadFollower.followCamera. So the scene has to create both targets, and the follow camera has to start on cameraTarget instead of the body. If it doesn't, switching back would land on a different target than the one the camera started on. The Fish piece probably needs its own trigger wiring too, and that still needs a look. A test should check three things: the camera moves to the higher target after 65 and back by 90, DominoRoad topples, and the fish starts swimming once passed.